In the maze panel's estimated-experience label, the value is already a float but is still explicitly cast to float before rounding up. The redundant cast is noise. Tidy it so the line reads cleanly, and keep the shown text exactly as it is now.

In MazePanel the estimate for each rank is built from nAtt. It is declared as float, from MonsterData.nInstace.GetOneAtt divided by 20f plus 10. It is then multiplied by a random factor and reassigned from MonsterData.nInstace.GetExp. Because nAtt keeps its float declaration through those steps, the (float) cast in front of it at the Mathf.CeilToInt call does nothing. This is the same kind of leftover cast that is being cleaned up elsewhere, such as the divisor cast in BattlePanel's ratio and a fully qualified Hashtable name.

Dropping the cast leaves Mathf.CeilToInt receiving the same float value. The label therefore still shows LanguageControy.GetTxt("1021"), the rounded-up figure, and the "*[1~n]" suffix. I'm not changing how the figure is calculated. There is no logic change to test. The useful check is that the label for a known nAtt looks the same as before.